The screen dump that scripts and tests read lists each active text, input field and button, but it says nothing about the fog. A scripted session therefore cannot tell whether the fog is rising or gone at a given hour. The dump should also report each fog volume and its current density.

Show() builds a text snapshot of what a player would see. It walks the active TMP texts, the TMP input fields (marking the focused one) and the buttons (marking disabled ones), writing each with its Scene.PathOf path. After that it looks at the client world. The scene now has a VolumetricFogVolume that a LocalFogController drives over an hour window. The only way to watch its density from a script is to reach into the component directly, the way FogTests does.

I'll add a loop over VolumetricFogVolume objects, using the same FindObjectsByType call and InstanceID ordering as the other loops. It writes one line per volume after the buttons, with the path and "density" formatted to three decimals. Density is a float, and the default culture could print a comma as the decimal separator, so I wrap the line in FormattableString.Invariant. That keeps the output stable for anyone parsing it. I'll also update the doc comment. A test should check that a fog line appears with density 0.000 when the hour is outside the window.